The blimp boss controller has local variable names that make it harder to read. In the puck collision handling, the component taken from the collider is called `temp`, which hides what it is. In the hit-shake and death coroutines, the local for the balloon's transform is spelled `ballonTransform`. I want these locals renamed so their names say what they hold and are spelled correctly. Nothing else should change: gameplay, timing and visual behaviour must stay exactly as they are. This belongs to a wider cleanup of unclear local names across the game's scripts.

When a `Puck` enters the blimp's trigger while the blimp is not dying, the handler gets the component into a local named `temp`. It checks `disabled`, calls `Disable(false)`, then either reports a shield hit at the puck's position or, on a critical shot, flashes "Critical Shot!". In the non-shield branch it then calls `HitBlimpBoss` with `damageMultiplier`. `temp` says nothing about the value. `HitSub` and the death coroutine each cache `baloon.transform` in a local spelled `ballonTransform`, so a search for "balloon" misses them. `HitSub` uses it to jitter the local position and then put it back. The death coroutine uses it to rotate the balloon step by step.

I am renaming `temp` to `puck` and `ballonTransform` to `balloonTransform`. Every use sits inside its own method, so these are local-only edits. `puck` does not clash with the `Puck` type, because C# is case-sensitive. I need to check that no other local or field named `puck` or `balloonTransform` exists in those scopes. The field `baloon` is also misspelled. I am leaving it alone, because it is probably referenced from other scripts or set up in the Unity editor, and renaming a serialized field can break that setup silently. Keeping the change to method locals means nothing serialized or public moves. This matches the rest of the cleanup, which makes similar renames of locals and private fields in other scripts.

No logic changes. Every condition, call, argument and constant stays as it is, including `1f * puck.damageMultiplier`, the 0.015-second wait, the `0.5f + 0.5f * Amount` loop bound and the rotation factor of 0.64. Checking this means a clean compile plus a quick play check. A normal puck hit, a shielded hit and a critical hit should behave as before, and so should the shake on a hit and the rotation while the blimp dies. A test would only need to show that damage and effects on hit are unchanged.